Visitor photos do not load in the panel when it runs on a non-Windows host, such as the test environment. The photo path is built with a hard-coded backslash, so on Linux the file is never found and the picture stays empty. The path should work on any platform.

When a visitor entry is selected, the code builds the photo file name from directorym, lang160, a backslash, the yyyyMMdd_HHmm of the entry time, an underscore, the card number reparsed through Convert.ToInt64 (so leading zeros drop) and ".jpg". On Windows this resolves correctly. Elsewhere the backslash is just an ordinary character, so the lookup names a file that does not exist. The surrounding try then swallows the failure and leaves the picture empty. I want Path.DirectorySeparatorChar in place of the literal. Path.Combine might be neater, but directorym probably already ends with a separator, and I would have to check that. Swapping only the literal keeps the rest of the concatenation, including the leading-zero behaviour, unchanged.

The test should create the ZIYARETCI folder under the app folder and give pictureBox28 an image. It should set fotovarmi to 1 so the entry stores a photo. After selecting card 5001 in dataGridView15, it should assert that pictureBox28 still has an image.